BaseManager carries some needless clutter. CompleteQuests allocates a list only to throw it away, and the gold fill-ratio calculation has a redundant cast. Tidy both so the code reads cleanly, with no change to quest completion or the gold bar's fill.

In CompleteQuests I build a new List<Quest> and then immediately replace it with whatever GetRadiantQuestsList returns. The first allocation is wasted garbage and only makes the reader wonder whether the empty list matters. Declaring the variable straight from the QuestManager call is equivalent, because the empty list is never read before it is overwritten. The foreach loop and the IsReady / SetValue logic stay as they are.

In the gold refresh, imgGold.fillAmount casts both curGold and the product maxGoldTime * perHGold to float. Once the numerator is a float, C# promotes the denominator on its own, so dropping the second cast gives the same value. The product is worked out before any conversion either way, so its range and overflow behaviour do not change. The commented example of 600 / 1600 giving 0.375 should still hold. Nothing outside this file needs to change.